Several local variables and fields across the controls library have unclear or misleading names, such as tryerChild, _dp, port, opacity and _win. This makes the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In this file the two FindElement<T> overloads walk the visual tree with VisualTreeHelper. One matches by type only; the other also matches FrameworkElement.Name. Each recurses into non-matching children in turn until a match turns up, and keeps the recursive result in a local called tryerChild. The meaning of that name is unclear. The value is simply the matching descendant, or default(T). I rename it to found in both overloads so the two stay parallel. Comparisons, returns and recursion order stay the same.

The same readability pass touches other files. _dp becomes _grid in the grid-based stack panel. port becomes parentMenu in the menu code. opacity becomes grey for the 200 colour channel, which is not an alpha value. _win and the window parameter become draggable in DraggableException. That constructor parameter is public, so anyone calling it with a named argument will probably need updating. Everything else is a local or private rename, so behaviour does not change. Existing tests should still pass unchanged, and a build confirms that no reference was missed.